The video link table is exposed as `YouTubeLinks.UnitsVediosLinks`, a misspelling that other code and tests have to repeat. The public field should be spelled `UnitsVideosLinks`, with every caller and doc comment updated, so the name is readable and searchable and lesson behaviour stays the same.

`YouTubeLinks` holds two parallel collections. `UnitsNames` gives the lesson titles, and `UnitsVediosLinks` holds one list of video URLs per title, filled by the static constructor. The field name is misspelled, and the summary comment repeats the misspelling. Because the field is public, the typo spreads to every caller. `YouTubeGoTo` reads the field inside its loop to count buttons and to decide between ">" and numbered labels. The job tests also reference it when checking item counts and the URL passed to `OpenURL`.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same data. This is a pure rename, so the data, ordering and indexing stay untouched.

All call sites have to change together. That includes `YouTubeGoTo` and the test that sums list counts and checks the link at index [1][2]. Any scene or other script that uses the old name by text still needs a look. While I'm in `YouTubeGoTo`, I'm also cleaning up a few of its local names.

The existing test is the right guard. It checks that the number of rows equals the number of titles plus all links, and that clicking "1_2" opens the matching URL. That test should still pass against the new name.